Row hashes are computed from string values exactly as stored. Values that EqComparer treats as equal can therefore hash differently, for example trailing spaces, CRLF versus LF, or NUL characters. Strings should hash the way EqComparer compares them, so that equal rows are not reported as mismatches.

The row hash has to agree with EqComparer. If two values compare equal, they must produce the same bytes in the hash stream. Otherwise the hash check flags rows that the comparer would accept. EqComparer normalizes strings in several ways. It ignores trailing whitespace and treats CRLF as LF. When the options say so, it drops null characters and treats an empty string as null. So I will write string values through one helper that takes the ValueComparisonOptions and applies the same normalization before writing.

The order of the checks matters. The empty-string test runs on the raw length, before any trimming, and writes _nullValueBytes, the same bytes a real null produces. A string made only of whitespace therefore hashes as an empty string, not as null. That is probably also how the comparer behaves, but I should confirm it.

A test should pin down that "a \r\n" and "a \n" hash alike. It should cover NUL removal being applied only when IgnoreNullCharacter is set, and the empty string hashing the same as null only when EmptyStringsSameAsNulls is set. The places that write string values need to call the new helper.